Several local variables in the code that pushes users to access devices have names that mislead the reader. The visitor card requisition id is held in `_idVisitorCardRequisition`, whose leading underscore reads like a field. The value 768 is held in `dwFunOn`, a name that hints at some device function flag, though the value only goes to `FingerprintsToBytes` as a fingerprint size. Anyone maintaining the sync logic has to stop and work out what these hold. The names should say what the values are, and behaviour must not change.

In this method the requisition id is read from `table.Rows[0]["idVisitorCardRequisition"]`. If it is not empty and parses as a Guid, it is passed to `crEn.GetVisitorCardRequisition`. The card number is sent only when a requisition row exists and `hasCard` is true; in every other case 0 is sent. The local holding the id is `_idVisitorCardRequisition`. The underscore prefix usually marks a field, so a reader may look for class state that is not there. I will call it `idVisitorCardRequisition`, matching the column it comes from. Further down, `dwFunOn = 768` is used only as the second argument to `FingerprintsToBytes` inside the `SetCompleteUserInfo` call. The comment already says the value goes to that method as is. Naming it `fingerPrintSize` says what it is for and fits the `fingerList` name beside it.

I am renaming locals only and leaving them where they are. I could also turn 768 into a class constant, but that would change the file's structure for no gain, since the value is used in one place. The sibling files get the same kind of renames, such as `al` to `fingerList` and `nTamanio` to `tzPass`, so this stays consistent with them. I must check that `idVisitorCardRequisition` does not clash with another identifier in scope, for example a field or parameter of that name. If it does, the new name would shadow it or fail to compile.

The values, conditions and calls stay exactly as they are, so behaviour is unchanged. The existing tests should still cover both paths, where the card number is sent and where 0 is sent, and should check that `FingerprintsToBytes` still receives 768. A clean build together with those tests is enough.